The escape test for the quick menu's escape button (touch slot 25) stops once Yes queues the escape event. It never checks that the player actually ends up at the entrance. It also does not check that the event state is cleared afterward, or that the player can move again. A regression where the warp never fires, lands on the wrong tile, or leaves the player frozen would still pass. The test should follow Yes all the way: a return to the entrance tile, cleared state, and normal walking.

The test taps the escape button and confirms the "Return to the entrance?" prompt. It checks that No stays put, then taps Yes. After that it waits for scr_hensu[254] to become 19 and scr_hensu[251] to become 1, and checks that riremito_pha is 0. That proves the event was queued, but nothing about the outcome. The start script's kind-19 line should warp to map_escape_tbl row 0, which is map 0 at tile (3,3). The test doesn't verify that.

First I wait for gchr_x and gchr_y at plyIdx to both reach 180. I'm inferring that is tile (3,3), probably at 60 pixels per tile, and I'll confirm that against the tile size. I give it a 120-frame budget, since the script has to run and the map has to load. Then, after the settling run, I assert riremito_pha, scr_hensu[254], scr_hensu[251] and scr_hensu[460] together as a tuple that must all be zero. This catches a leftover event flag that would fire again or keep blocking input. I'm including 460 on the assumption that it is event-related state the handler should reset; that still needs a look.

Finally, pressing right should move the player one tile, to (240, 180). That proves control comes back after the warp. I'll use the Press helper through a static import of Boot, which I assume is where it lives. Checking the prompt is gone and that PlayerLoopStandIn.Errors is empty stays as it is. The test name and header comment change to say Yes returns to the entrance rather than just queuing the event.